The cross-promo dialog's ad button caption always draws at the bitmap font's native size. The dialog is already given a text size for the ad button in landscape and in portrait, but it ignores both, so the caption can overflow or look too small on layouts built for a different size. The caption should be drawn at the size configured for the current layout. Wrapping and alignment inside the button area should still come out right at that size. Callers that don't ask for a size should keep drawing exactly as they do now.

Today DrawWrappedString breaks the text against area.Width using the fonts' own glyph metrics. It stacks lines at fonts[0].LineHeight, and it places each glyph at its unscaled Offset and advances by XAdvance. Nothing can change the size, so the bitmap font decides the caption size alone. To support a size, the font has to report the size it was made at. I'm reading the "size" key from the "info" line into a new Size property on the font. The dialog can then pass the configured text size divided by font.Size as a scale factor.

I'm adding an overload that takes a float scale and having the old signature forward with 1f, so existing callers behave as before. I'm not scaling the area up front: line breaking measures in font units, so the wrap width becomes area.Width / scale, cast to int. The line height, measured width, glyph offset and advance are all multiplied by scale. Drawing switches to the Draw overload that takes a scale, with no rotation, a zero origin and no effects. The pen position is still truncated to ints before the scaled offset is added. I'm doing this inside the drawing routine rather than with a transform matrix on the batch. The area rectangle and alignment stay in screen pixels, and only the glyphs change size.

Edge cases: a scale of 0 would divide by zero in the wrap width. That happens if the configured size is 0. Probably worth checking how the font loader handles the missing key. Centering now uses the fractional scaled line height. A test should check that a scale of 1 draws the same as before. It should also check that scale 2 breaks lines at half the width in font units and doubles the line spacing and advance.